Pausing the game during a throw can break things when the released javelin has not yet been swapped in. The pause handler freezes and later restores the javelin's velocity whenever the player is throwing or waiting for a landing. It should only do that once the real javelin is actually in play.

Right now OnPauseStateChanged saves RealJavelinManager.rigidbody.velocity and sets isKinematic when paused, then restores them on unpause. It does this whenever PlayerState is ThrowNormal or WaitingToLand. The comment says these states mean a released javelin with live physics, but that is probably not quite true. Early in ThrowNormal the javelin may not have been replaced yet (JavelinIsReplaced is false). In that case we freeze a rigidbody that isn't live, save a meaningless velocity, and restore it onto an object that may be in use elsewhere or not simulating at all.

The smallest fix is to also require JavelinIsReplaced in the existing condition. I prefer that to rewriting the state checks, because the flag directly says whether the real javelin is in play. One edge case needs a look. If a pause begins before replacement and the javelin is replaced during the pause, the unpause branch will run and restore storedVelocity without a matching save. I need to check whether replacement can happen while paused. A test should pause mid-ThrowNormal before replacement and confirm the rigidbody is untouched. It should also confirm the velocity still round-trips after replacement.